The device login function always reports Success from its start call, even when starting the request fails. Also, when the response arrives but reading its data stream fails, the callback still receives a success status. Callers need to see real failures, both when the request starts and when the response data is read, so they can react correctly.

Right now the start method calls SendAsync(device, ProfileAccess.users), drops what it returns, and returns FunctionErrorCode.Success no matter what. SendAsync already returns a FunctionErrorCode. Going by the existing comment, the result of starting the request is dropped, so I only need to return its result directly. Failures that happen after the request starts still go through the callback, and I keep a comment saying so, so nobody expects every failure to come back from the start call.

In ResponseAsync, the result of ReadDataStream is also thrown away, and the code falls through to _device.StateChange(WebExceptionStatus.Success). I will capture whether the read returned something other than Success. When it did, I pass WebExceptionStatus.ReceiveFailure to StateChange so the callback gets a failure status. The response is still closed either way. The WebException catch path stays as it is. I am not turning a read failure into an exception, because the existing flow already reports status through StateChange and the callback.

Tests should check two things. A start failure must be returned to the caller. A failed stream read must produce the ReceiveFailure status, not Success, in the callback.